The euro amount boxes accept text that is not plain digits: a sign or surrounding spaces pass the typing check. A very long amount also throws instead of showing the "must be between 5,00 and 500,00 Euro" message. Amounts should be digits only and range-checked reliably.

While the amount is being typed, the handler splits it on the decimal separator. It calls Convert.ToInt32 on each part only so that the call throws and the catch clears the field. Convert.ToInt32 accepts a leading sign and surrounding whitespace, so entries like "-5" or " 12" get through. I'll use Int32.Parse with NumberStyles.None, which accepts only digits. An empty group still counts as "0", so a partial "12," remains valid. The same typing check exists in the other amount forms, and I'm making the same replacement there so they all behave alike.

At confirmation, the digits left after the commas are stripped go through Convert.ToInt32. A long digit string overflows int and throws before the 5000 to 500000 check can report the range message. Converting with Convert.ToInt64 lets large values reach that comparison and get the proper message. Tests should pin down that a signed or space-padded amount is rejected while typing, that "12," is kept, and that a long over-range amount gets the range message rather than an exception.